The report graph code still imports transfer-model namespaces it doesn't use (Collections, Data, Login). It also calls the descendant-canvas lookup in an old standalone form. The file should build cleanly against the current extension helpers. Nested canvases must still stop overriding sorting, so the graph draws in the report's order.

When data arrives, the code applies it to the graph. It then finds every Canvas beneath graph.gameObject and sets overrideSorting to false, and calls NotifyDataChanged. The lookup is written as an unqualified call, GetSubclassComponentsInDescendants<Canvas>(graph.gameObject), which probably resolves to an inherited or statically reachable helper. Other files are dropping their Collections and related imports in the same cleanup. So I'll call the lookup as an extension on the GameObject, most likely supplied through the SytaRen.Extensions or SytaRen.Utilities.Extensions imports that stay. I'll also drop the three unused using lines. I keep it as an extension call rather than copying the loop inline, so every screen shares one implementation.

The behaviour must not change. I still need to check that the extension's return type supports ForEach the way the old result did. A test should apply data to a graph with nested canvases and assert that each one ends up with overrideSorting false. It should also check that a graph with no nested canvases works without error, and that NotifyDataChanged still runs.